When a command's result is a stream, the JSON output does not contain the stream's contents, so binary or file-like results are effectively lost. A stream result should appear in the JSON output as its byte content, so callers can see the data that came back.

ToJson returns "null" for Nothing. Otherwise it passes the result through Plain before serializing. Plain turns data sets and tables into lists of row dictionaries and returns anything else unchanged. A Stream therefore goes to the serializer as is, and the serializer probably walks its public properties (Position, Length, CanRead and so on) rather than its contents. That output is useless to the caller.

I'll add a branch in Plain for IO.Stream that copies the stream into a MemoryStream and returns the byte array, which the serializer then handles like any other byte array. If the stream can seek, I rewind it to position 0 first, because the producer may already have read or written to it and left it at the end. If it can't seek, I copy from wherever it currently is. I'm not disposing the source stream, since Plain doesn't own it. The ToJson summary comment needs updating to mention streams. A test should pin down that a stream whose position is at the end still serializes its full contents, and that an empty stream produces an empty byte array.